The network monitor's handler for NetworkChange.NetworkAvailabilityChanged is never detached, so it keeps firing after Dispose. The first real network change is also swallowed, because it only records the baseline signature and triggers no re-probe. Dispose should detach every network event subscription. A genuine network change, the first one included, should lead to a re-probe.

Right now the constructor attaches OnNetworkChanged to NetworkAddressChanged, and attaches an inline lambda to NetworkAvailabilityChanged. Dispose removes the address handler, but it has no reference to the lambda, so it cannot remove it. The existing comment in Dispose admits as much. After disposal, every availability change still calls OnNetworkChanged and posts work on a dead object. That work is probably the debounce and re-probe path, which uses cancellation sources that Dispose has already cancelled. The second problem is in OnNetworkChanged: it stores the signature when _lastNetSignature is null and returns. That null baseline is only filled in by whatever event comes first, so the first real change is treated as the baseline and never re-probes.

I'll give the availability subscription a named method, OnNetworkAvailabilityChanged, that forwards to OnNetworkChanged. Dispose can then unsubscribe it symmetrically. I prefer this to storing the lambda in a field because it matches how the address handler is already handled. For the baseline, the constructor calls OnNetworkChanged once itself before StartIdleProbe. That way the null branch is used up at construction, and I update its comment to say so. If computing the signature throws, the catch falls back to a timestamp, so the next real event will always look like a change. That is acceptable. A test should check two things: after Dispose, raising availability changes posts nothing; and the first address change after construction, with a different signature, triggers a re-probe.